The server-side oval drawing handler uses a single-letter local, `a`, for the art it looks up. This makes the code harder to read alongside the other handlers being tidied up. The local should have a descriptive name so the code reads clearly. Behaviour must not change: lookup, error reply, frame range check, drawing, modified flag and broadcast all stay as they are.

The handler looks up the art by `message.ArtName` through `Hub.Server.ArtManager.GetArt` and holds it in `a`. If it is null it sends "Art not found." and returns. It then draws the oval only when `message.Frame` is greater than -1 and less than `FrameCount`. After drawing it sets `Modified` and calls `BroadcastToSubscribers`. The terse name forces a reader to trace back what `a` is, and two of its uses sit inside the long `DrawOval` call and the broadcast. Renaming it to `art` fixes that. A longer name would make the already wrapped `DrawOval` line wider for no gain. I'm doing similar renames in other handlers: `s` becomes `text` in the refused handler, and `toMessage` becomes `swatchColor` in the swatch handler.

This is a pure rename inside one method, so every reference has to change together: the null check, the `FrameCount` bound, the `Frames` index, the `Modified` assignment and the broadcast argument. The comments about out-of-range frames being ignored stay true. No behaviour changes, so existing tests for this handler should pass unchanged and no new test is needed.